The updater form's Play, Close and window X buttons have no tests. Play should start the game executable from the game folder and then close the launcher. If the executable is missing, the launcher should report it and stay open. Close and X should both dispose the window. Pinning this down stops regressions that would leave players unable to launch the game or exit the launcher.

The existing tests in UpdaterFormTests cover updating against the stub server. One of them checks that the play button is disabled when the game folder is empty. Nothing covers what clicking Play does once the update has finished, and nothing covers the two close buttons. I want a test that builds a GameSetup around the "server" stub, shows the form, runs the update, and clicks "playButton" before ragexe.exe exists. I expect exactly one item from PumpUntil, which is probably the message box telling the user the game is missing, and the form should not be disposed afterwards. Then I copy the ragexe.exe stub into the game folder and click again. The form should dispose.

To prove the working directory is right and not just that some process launched, I rely on the stub writing ragexe-started.txt. It contains "ragexe.exe started in <dir>". I wait for that file, because the child process writes it asynchronously after the form has closed. I also compare its trimmed contents against setup.Game. For closing, one Theory over "closeButton" and "windowCloseButton" is enough. Each case only needs PumpUntil to see the form disposed. No production code should need to change, though the stub's exact output format still needs a look.